The group-name dialog opens the "Software\stockChartUser" registry key itself, duplicating the main window's settings access. Separately, the three-price formatter repeats the "5235" → "52.35" conversion. Each rule should live in one place so later edits cannot drift apart.

Right now setPriceString_for_3_price parses the string with Convert.ToInt64, then builds a sign, the integer part and a two-digit remainder. By its own summary, setPriceString does the same "5235" → "52.35" job, so the helper can simply call it. Before relying on that, I need to check that setPriceString matches on negative values and on zero-padding of the cents, such as 5205 → "52.05". A test should cover a positive value, a negative value and a single-digit remainder.

The group-name dialog opens the key with OpenSubKey to read userStockModeName, and CreateSubKey to save it. That repeats getRegistyKey and writeRegistyKey in the main form. The dialog already holds the owner, which it uses for set_user_stock_name_READ_REGISTKEY, so I'll make those two helpers internal and call them through the owner. The dialog then no longer needs Microsoft.Win32. The dialog treats a missing value as null and falls back to empty names, so I still need to confirm getRegistyKey returns null when the key or value is absent. A check should cover saving and reloading the names with no key present at all.